Saving an existing waybill again adds each line's full quantity to the linked order's delivered quantity a second time, so orders look over-delivered. Re-saving a note should change an order's delivered amount only by how much the line's quantity actually changed.

Today IrsaliyeSiparisOtomatikUpdate loads the order that the waybill line names through sth_sip_uid and adds the line's whole sth_miktar to sip_teslim_miktar before calling Guncelle. That is right the first time a line is saved. On every later save the full quantity is added again, so the delivered total grows with each save even when nothing changed. The update step has no memory of what the line contributed before.

The stored line already holds that memory. I will load it with GetObject using stokHareketi.Id, before the new values are written, and add only the new sth_miktar minus the stored one. A lower quantity then reduces delivery and an unchanged one adds zero. For a brand-new line I need to check what GetObject returns for an Id that is not stored yet. It must give a zero quantity and not null or an exception. I also need to confirm that callers invoke this before the line itself is saved. A test should cover a first save, a re-save with the same quantity, and a re-save with a smaller quantity.